Parsing a map tree export breaks when a MapInfo element has no attributes at all, such as an entry with no id. One malformed entry should not stop the whole export from loading. The parser should skip or tolerate it, and the other maps should still come through correctly.

When the parser meets a MapInfo element, it reads the map ID from the first attribute, whatever that attribute is called. Before doing so it checks whether Attributes[0] is null. That check indexes into the collection before it knows the collection has anything in it. On an element with no attributes, the indexer probably throws instead of returning null, so the guard never does its job. The fix is to test Attributes.Count > 0. This keeps the "first attribute is the ID" convention the comment describes, and only the emptiness check changes.

For coverage, I'm putting an id-less MapInfo named NoId into the middle of the test fixture, between Town and Market. A test on this fixture should show that parsing finishes without an exception. It should also show that the maps with ids around NoId, such as Market with its parent_map and area_rect, and Lake, still parse as before.